Closing the macro window misbehaves. After Close, the main window can stay unusable, so its register bit buttons no longer work. And a macro running with Loop checked can keep writing to the device after its window is gone. Close should stop any running macro at once and hand control back to the main window, whether the macro was paused or had been resumed.

Today cmdClose_Click just calls Me.Dispose(). Disposing a form tears it down without going through the normal close sequence, so FormClosing and FormClosed never fire. The main form probably disables itself while the macro window is open and relies on one of those events to re-enable itself, which would explain why it stays disabled. Timer1 drives the macro loop, and nothing stops it explicitly before the form goes away, so a queued tick may still run and write. I could hook re-enabling into Disposed in the main form, but that spreads the fix across files and still leaves the timer question open. So the handler should call Timer1.Stop() first, then Me.Close(). That way any close handlers run, and no tick can fire during or after teardown.

The tests should pin down the user-visible results. In the basic run test, after the macro window closes, the main form is Enabled and clicking a bit on reg00 really updates lblReg00. In the loop test, Pause has to freeze writes and re-enable cmdRun. The tricky case is closing while the loop is running: the test resumes with cmdRun, waits for at least four more writes, and lets the window close. Then it records the write count, sleeps, pumps events, and checks that the count has not changed. `written` moves out to the outer scope so it can be reused after the callback.